On startup the app groups never get their header color set from their contents, and they all open expanded even when nothing in them needs attention. Users want a header to show the state of its group, and groups with nothing to act on collapsed by default, unless they have turned that off in options. The x86/x64 labels should also be final before the lists are laid out.

Right now the startup path runs GetDefinitions, ConvertDefVersions and RenameOther, then sorts Panel_MainApps and Panel_PortableApps by name. The comment says the names are final at that point, but the x86/x64 suffix relabelling probably happens somewhere else. That relabelling rewrites the checkbox Text. So I call RenameOtherx86andx64Apps right after RenameOther, before ControlSorter.Sort runs, and the order then comes from the final labels. Its condition compares Is64bit with 0, so Is64bit needs to be set by then, and I still need to check that it is.

After check(False) has set each app's state, I call SetAppGroupForeColor. Then, unless Chk_Options_DisableAutoCollapsingOfGroups is checked, I call AutoCollapseGroups. Both calls come before FirstCheck goes False and AutoCheckApps runs. The recheck path after check(False) needs the same two calls, or the headers go stale. A test should pin down three things: the sorted order uses the suffixed names, headers are colored after load, and with the option checked no group is collapsed.